In the guest sign-up screen of the kiosk window, two local variables have names that say the wrong thing. One is called `sobra` ("leftover"), but it holds the text shown in the field: the masked mobile number, or the raw text on other keyboards. The other is called `lado` ("side"), but it holds the width of each option button. These names mislead anyone who reads or edits the layout and mask logic. The goal is for the names to describe what the values are, with no change to what the screen shows or how it lays out.

Right now the sign-up field update builds a string that is `CadastroConvidado.MascaraCelular(_textoCadastro)` when the keyboard is `TipoTeclado.Numeros`, and `_textoCadastro` otherwise. It stores that string in `sobra`. That string, plus any pending accent, goes into `TxtCampoCadastro.Text`. Its length also picks the tail of `MascaraVaziaCelular` shown as the hint. Calling it "leftover" is backwards, because the leftover is the hint. I'm renaming it to `exibido`, since it is what the guest sees. In the options layout, `lado` is `Math.Min(520, (largura - colunas * 20) / colunas)`. That is a width capped at 520, not a square side, even though the buttons are created with a height of 130. I'm renaming it to `larguraOpcao` to match the existing comment "largura de cada opção".

I'm renaming rather than restructuring. The logic is correct and the comments already explain it, so extracting helpers or reworking the mask handling would add risk for no gain. The same pass is tidying names in the other partial `MainWindow` files (`aAltura`, `podeCabecalho`, `lImg`/`cImg`, `topo`, `escala`). Keeping this file consistent with those is part of the point.

For edge cases, every use has to move together. `sobra` appears in the field text, in the length comparison, and in the slice of `MascaraVaziaCelular`. `lado` appears in the `MaxWidth` computation and in the `CriarOpcao` call. If I miss one, the build fails, so the compiler catches it. The lambda captures `valor`, not the width, so the click handlers are unaffected. I should check that no other member in the partial class is already named `exibido` or `larguraOpcao`, because a shadowing clash would compile silently.

There should be no behaviour change, so existing tests should pass untouched. If any test touches this area, it would be worth pinning two things. First, the mobile field shows the masked text and the hint completes the mask exactly, with field plus hint equal to the full `MascaraVaziaCelular` length. Second, the option `MaxWidth` still equals `colunas * (width + 20) + 1`, for example 1081 for two columns at width 1100.